Unsubscribing from an AppSync channel sometimes tears down the wrong subscription. A channel whose name is contained in another channel's key can match that other entry. After a reset, stale query keys also linger. Unsubscribe should target exactly the requested channel, and resets should leave no leftovers.

Today the unsubscribe path finds its key by taking the first entry in subscriptionQueries whose key contains the channel text. Keys are composites of the generated subscription query plus the channel name. So a short channel such as "room" can match a key built for "room2", or even text inside the query itself, and the wrong subscription client gets closed. The existing comment admits this. I'll rebuild the exact key the same way it is built on subscribe, using AppSyncQueries.GenerateSubscriptionQuery(channel).Query followed by the channel, and compare keys for equality. That is safer than tightening the substring test with EndsWith, which still confuses "room" with "myroom". I still need to confirm the subscribe side builds the key exactly this way.

With no match the key stays null. ContainsKey then throws, and the catch reports failure, which is unchanged. Separately, the reset method clears subscriptionClients and groupedSubscriptionClients but not subscriptionQueries, so old keys survive. It should clear that too. A test should subscribe to two channels where one name contains the other, unsubscribe the shorter one, and check that the longer one stays active.